A fragmented collider builds its strips from the top-left of its own node and ignores where the collision shape actually sits. So the red platform's solid strips don't line up with the platform that is drawn. The strips should cover exactly the area of the shape, so the player stands on the platform's real top.

Today `FragmentedCollider._EnterTree` reads the rect of `_area.Shape` and places each 32-wide strip at x = `rect2.Size.X - n` and y = 0. It ignores both the position of the `_area` node and the rect's own offset. A `RectangleShape2D` rect is centred on its node, so its Position is negative half the size. The strips therefore start at the node's origin instead of the shape's top-left corner. The platform in the level is 80x20 and centred on (600, 800). Its collision top should be at 790, but the strips put it lower. I will compute a start point from `_area.Position` plus `rect2.Position` and offset every strip by it. The stepping loop stays as it is, so the widths are still 32, 32 and 16, with a single strip for an exact 32.

The play test has been pinning the old, wrong height: a player centre 760 level units down. It needs to expect 750, which is 40 above the true top at 790. It should keep checking the strip widths and layer. The doc comment in `Scenes` should also say "centred on", so it is clear the coordinates are the centre of the platform.